When a saved round is replayed, firing a shot briefly moves the player's aiming reticle onto the shot's target and then puts it back. The cannon should aim at the stored target directly, without touching the live reticle, so that replay aiming does not depend on shared reticle state.

Right now Fire in BeaversMain looks up the stored target from Shooter.h["shotArray" + player] and has to work around Shooter.ShotPath. ShotPath takes a reticlePos argument and uses it for the arc height, but it turns the cannon by reading Reticle.reticle.transform.position and keeping only the y from the cannon. To make the cannon face the right way, Fire saves the reticle position, moves the reticle onto the target, calls ShotPath, and then moves the reticle back. That couples replay firing to a global object, and the reticle's stored position changes for the length of the call.

The cleaner fix is for ShotPath to build lookToReticle from the reticlePos it already receives, with y flattened to cannonPos.y as now. Once it does that, Fire no longer needs to save and restore the reticle. I should check the other callers of ShotPath. They probably pass the reticle's own position, and if so their behaviour stays the same. A test should confirm two things: the cannon's yaw after a replayed shot points at the stored target, and the reticle's position never changes during Fire.